The diamond compose result message declares its energy field as a floating-point value, but the protocol now sends energy as a whole number. The client's message definition needs to match that so compose results decode correctly and show the right energy.

In DiamandComposeResultProto, the energy field, member 2 and required, is stored and exposed as a double while its attribute asks for TwosComplement. That combination probably does not line up with what the other side sends. A double normally travels as a fixed 64-bit value, and TwosComplement is a varint encoding. So either the field fails to decode or it reads the wrong wire type. This message is being brought into line with the updated schema, as other messages in the same namespace now are, such as eventIds and bufferList moving to lists of IntIntProto. Making _energy and the energy property an int fits the TwosComplement format it already declares, so the attribute stays as it is.

Code that reads energy probably keeps compiling, because int widens to double. Anything that assigns a double to it, or relies on fractional energy, still needs a look for a cast or changed logic. A test should decode a compose result whose energy is an integer varint and check that result and energy come back exactly, including zero and a large value.